Opening help in the AR screens leaks resources. Each time help is shown, the help dialog is never released after it closes. In one path an extra help dialog is also built and then thrown away unused. Repeated use should not keep piling up undisposed forms. The help behaviour the user sees should stay as it is.

In the first handler, the code builds a frmHelpShow from getAllFAQInfo() with the key "1001002" and calls ShowDialog. It then simply lets the form go. A form shown modally with ShowDialog is not disposed when it closes, so its window handle and controls stay alive until the finalizer runs. The second path fills a table row by row and shows a frmHelpShow built from that table. Just before that, it constructs another frmHelpShow from getAllFAQInfo() that is never shown or kept. That wastes a query and a whole form.

I'll call Dispose right after ShowDialog returns in both places. I'll also delete the stray construction. A using block would also cover exceptions thrown during ShowDialog. Explicit Dispose is enough here, though, and keeps the surrounding style. A test should confirm that help still opens with the right content in both paths, and that the forms are disposed once closed.